Several read-only properties in this library assign the result of an AnMrtNames call to a temporary local named result and then immediately return it. The extra variable adds noise without purpose. The getters should read as direct returns, and their behavior must stay exactly the same.

Three property getters follow the same pattern today. The one for the error log name calls AnMrtNames.ConfigurationErrorLogName(DefaultConfigurationFileName, false), the one for the output directory calls AnMrtNames.ConfigurationOutputDirectoryName(CallingAssembly), and the one for the summary log name calls AnMrtNames.ConfigurationSummaryLogName(DefaultConfigurationFileName, false). Each stores the value in a local string result and returns it on the next line. The local is never inspected or changed, so it serves no purpose.

I am keeping the block-bodied get accessors and only returning the call directly. I could turn them into expression-bodied members, but that would restyle the file more than needed, and I have not confirmed the language version this project targets. The arguments and the order of evaluation stay the same, so the returned values cannot change, and no callers need to be updated. A test that checks these property values against the matching AnMrtNames results would be enough. It should pass with the getters written either way.